Point cloud cubes are not drawn correctly. Clouds come and go at the wrong distance, because the far culling limit of the view frustum does not match the view's real far distance. The batched cube draw also under-reports how many indices its buffer holds, so cubes can render incompletely. Both need fixing so that the visible nodes match the camera and every cube in a batch is drawn.

When I build the frustum planes from the camera, the half extents dist and dist2 are divided by SelraLinPlugin.M_SCALE to bring them into the same units as eye. The far plane does not follow this. It places its origin at eye plus cam.FarDistance times the view direction, with no scaling. That puts the far plane in different units from the other five planes, so nodes are probably kept or culled at the wrong depth. I'll divide FarDistance by M_SCALE too, which matches how the sibling planes are built, instead of rescaling eye or the other planes. The near plane sits at eye and needs nothing.

In the draw loop, DrawContext.FlushBuffer takes a vertex count, an index count and a primitive count. I pass db.size * TRIANGLES_PER_CUBE both as the index count and as the primitive count. The index count should be the number of indices per cube times db.size, and that is larger than the triangle count. So the buffer is under-declared and later cubes in the batch can be cut off. I'll pass the per-cube index count there and leave the primitive count as triangles. I still need to check that the per-cube index constant agrees with how indexBuffer is filled. A test should check two things: that a node just beyond the scaled far distance is culled while one just inside is kept, and that a full batch draws every cube.